The test methods in this Common.Tests class are named with bare ticket-style codes such as J2, J10, J11, J14, J15, J16, J35 and J38, followed by a behaviour phrase. The codes say nothing about what is under test, so a failing test in the runner's output cannot be traced to a form or control without opening the file. Each test should instead be named after the dialog or control it exercises, keeping its existing behaviour description, so that results read clearly and related tests group together. Test behaviour must not change.

Each [Fact] in this class starts with a code like J2_ or J35_ and then a sentence about the behaviour. The body of each test makes clear which UI class it drives. J2 constructs FrmD_InputCustomerType with _strOperatorType set to clsConst.OPERATOR_ADD. J10 builds FrmD_InputSmallDoc and checks that panel_Edit is disabled in "Modify" mode for a non-matching type. J11 drives FrmD_添加小资料. J14, J15 and J16 are the pickers FrmD_Choose业务员, FrmD_Choose默认付款方式 and FrmD_权限组项. J35 is about MyComboxLabel and J38 is about btn_SmallDoc. The codes carry no meaning the reader can use. They probably point to some external numbering, and I can't check that here, so I should not depend on it.

I want the name of the class or control under test to replace the J-prefix, and I will leave the descriptive tail as it is. That keeps each name a readable sentence, and a filter on a form name in the test runner then picks up every test for that form. I thought about moving the codes into a trait or a comment instead of dropping them. But nothing in the lines I'm changing says where they come from, and keeping them in the name leaves the runner output as hard to read as it is now. So the class name goes first and the code is dropped. For the two controls I will use the type name exactly, MyComboxLabel and btn_SmallDoc. I keep the lower-case btn_ prefix so a search for the identifier finds the test.

Several of the identifiers are Chinese, such as FrmD_添加小资料 and FrmD_Choose业务员. C# accepts these in method names and the test bodies already use them in class and property names. The Chinese names are just as valid, and renaming them to ASCII would stop them from matching the real type names. The longest new names are verbose, but xUnit puts no limit on that, and being verbose is the point.

Nothing inside the test bodies changes. The Tag suffix, the Mapper.Insert and biz_*.Add setup, and the Ui.Run and Ui.Find calls all stay exactly as they are. Only the method identifiers change. The first test at line 38 and others in the file may still carry codes. I should look at the parts I'm not editing, and at the other test classes in the project, so the naming is consistent everywhere. I should also check that no build script, CI filter or document selects tests by their J-codes. Any such reference would need updating, or it would quietly match nothing after the rename.

No new assertions are needed. What I need to confirm is that the test project still compiles and that the runner finds the same number of tests under the new names, each still passing or failing as before. A simple check is to list the tests before and after the rename and compare the counts. A changed count would mean a missed [Fact] or a name collision.